When Section View's Show Outline is on and the section plane is moved, the drawn outline stays at the old cut instead of following the plane. It should be redrawn wherever the plane goes, and should disappear when the plane cuts nothing, so the view stays truthful.

Today the transform-plane event (m_EvntTransformPlane) is wired only to the display control's TransformPlane, and CreateOutLine is reached through its own event. So moving the plane shifts the clip while the outline list built for the earlier cut stays drawn. The simplest fix is to subscribe a second handler to the same event, after the display's handler so the plane has already moved. That handler takes the same ClipPlane, offset and two angles, checks ClipInfo.m_isShowOutLine, and calls ShowOutLine(true) to rebuild. I prefer this to changing TransformPlane in the display control, which probably knows nothing about outlines. The guard matters, because when the outline is off nothing should be built. Subscription order matters too.

The existing Show Outline test should be extended. After it counts the black pixels with the outline shown, it sets the spin control to 12000.0, which moves the plane above the block. The black count should then fall back below before + 200, so no outline is left at the old cut.